When a client disconnects, the audit trail records it as a failed login. A management console that closes normally shows up as a failed login attempt, and agent disconnects are mislabelled in the same way. This makes the security and audit history misleading. A disconnect should be recorded as a log-out or disconnect event.

Today the disconnect-logging path in the logging manager switches on ClientType. For each type it writes the login-failure code: TaskAgentLogInFailure, ProcessAgentLoginFailure and ManagementConsoleLogInFailure. The process-agent text is also wrong, because it says "connected" instead of "disconnected". The cause is probably copy-paste from the login-failure branch. I'll map each branch to its matching event instead: TaskAgentDisconnected, ProcessAgentDisconnected and ManagementConsoleLogOut. I'll fix the process-agent wording as well. The Data payloads can stay as they are. I still need to check that these codes exist in GeneralEventCode, and whether any consumer filters audit events on the failure codes and would miss these.

To pin the console case, I'll add a test that turns on license audit tracking and calls LogClientDisconnect for a ManagementConsole with a null agent. It then counts stored constructs whose ConstructData contains the ManagementConsoleLogOut event type and expects exactly one. The null agent also checks that the console branch does not dereference Agent.